The connection class keeps its TCP socket in a private field named with a single letter, `s`. That field is used in almost every method: connect, the async send and receive callbacks, keep-alive, reconnect, the synchronous send and shutdown. A one-letter name is hard to search for and easy to confuse with locals, and it makes the socket lifecycle in those callbacks harder to follow and review. The field should get a clear, descriptive name, used the same way everywhere in the class. Runtime behaviour must stay exactly as it is: nothing about connecting, sending, receiving, reconnecting or shutting down should change.

The class holds one TCP `Socket` in a private field called `s`. The constructor-style setup creates it and calls `BeginConnect`, and `finConectar` finishes with `EndConnect` and then sends the first packet. After that comes a chain of `BeginReceive` calls driven by `finReceive` and its `Estados` state machine. `mandarKA` sends a two-byte keep-alive, and the reconnect path sends `reconnectData`. `finSend` calls `EndSend`, another path uses a blocking `Send` to avoid losing the last packet under Mono, and `shutDown` calls `Shutdown(SocketShutdown.Both)` followed by `Close`. All of these reach the socket through `s`.

Nothing is broken functionally. The problem is readability. A single-letter field is tedious to grep for, because searching for `s.` matches far too much, and in the lifecycle-sensitive spots it hides what is going on. One example is the guard in `finReceive` that skips `EndReceive` when the state is `Apagando`, or `Reconectando` while `tmrReconexion` is running. A reviewer following that has to keep in mind that `s` is the shared connection socket and not some local. Renaming the field to `socket` makes every one of these calls say what it touches.

I'll do a plain rename of the field and every reference to it, and change nothing else. I considered wrapping socket access in a helper or property to centralise the "is it still usable" checks, since the shutdown guard in `finReceive` hints at that. That would be a behavioural refactor of delicate async code, though, and it belongs in its own change. Here the aim is a zero-behaviour rename that is easy to check. I chose `socket` over something longer because it matches the type, reads naturally at the call sites, and C# is case-sensitive, so the lowercase field does not clash with the `Socket` type name. Writing `new Socket(...)` next to `socket = ...` stays unambiguous.

The field is private, so nothing outside the class can be referring to it, and the rename stays inside this file. I still need to check two things in the parts of the class I'm not editing. First, that no method declares a local or parameter named `socket`, which would shadow the field and quietly change what a reference means. Second, that no stray `s` remains that the compiler would resolve to a same-named local instead of reporting it. Once the field declaration is renamed, any field use I missed should fail to compile, so the build itself catches most omissions.

The edge cases are about keeping semantics identical, not about new behaviour. The call order in `shutDown` stays the same, with `Shutdown` before `Close`, each in its own try/catch. The guard in `finReceive` stays exactly as it is, and so do the offsets and lengths passed to each `BeginReceive` and `BeginSend`. The synchronous `Send` in the disconnect path stays synchronous. The trace messages and their text do not change. `SyncEstado` and the synchronized event accessors are not touched.

No new test is needed, because observable behaviour does not change. What I want confirmed is that the project builds cleanly with no leftover references to the old name. Any existing tests that cover connect, keep-alive, reconnect and shutdown should run unchanged. If there is a manual or integration check against a server, connecting, exchanging packets, dropping and reconnecting, and then disconnecting with the final logout packet delivered would be the useful sequence to repeat.